The Marketing, P3 start and P3 screen test classes each copy the same logic. Each builds a scratch program folder with the test output's binaries, chosen xml files and a settings profile for the test database. Each then runs the tool under mono with nearly the same process handling. The copies have drifted: only some set a German locale, and only one reads output as UTF-8. I want one shared way to set up and run these programs, so all three behave the same and a future launch-behaviour fix happens in one place. The existing assertions should keep passing.

In MarketingStartTests the constructor makes a temp folder named "k3marketing-" plus a GUID. It copies every .dll, .exe, .config and .so file from the base directory, copies loc_DE.xml, settings.xml and Legacy.xml into an xml subfolder, and writes a "MarketingTest" profile there. Start launches "mono MarketingBehindLicence.exe" with MONO_IOMAP=all. It reads stderr asynchronously and stdout synchronously, asserts the process exits within 180000 ms, and returns output plus error along with the exit code. The P3 start and P3 screen tests hold almost the same code, differing only in the folder prefix, the xml file list, the profile name and a few launch details.

The drift is the real problem. P3Start sets LANG=de_DE.UTF-8 but leaves stdout decoding at the default. P3Screens sets both. Marketing sets neither. None of these differences looks intended; they come from copying. I'll move folder setup, running and deletion into one internal disposable helper in the K3.Tests namespace. It takes the ScratchDatabase, a profile name and the xml file names as params, and exposes the folder path for the assertion that reads mt-test.prop. Its Run method takes the full mono argument string, so the P3 start tool can receive user and password and the screens tool its scenario and screenshot path. I'd rather have one superset of settings (German locale, UTF-8 stdout, MONO_IOMAP) than options per caller, because every caller should run in the same environment. Keeping the stderr read as a Task and taking its Result only after stdout is drained avoids deadlocking on a full pipe.

One consequence is that the Marketing tool will now run with LANG=de_DE.UTF-8 and UTF-8 stdout decoding, which it does not get today. Its assertions check ASCII text such as "User=Admin", "Filter=Stammkunden" and "Courses=Yoga", and that mt-test.prop holds "<Properties/>". I expect them to still hold, but the tool's output and the .prop contents should get a look for anything locale-dependent. The folder prefix becomes a generic "k3program-", which only affects temp naming.

In Marketing's Dispose I'll keep the order: dispose the database first, then the program folder, as the other classes do. The System.Diagnostics and System.Linq usings become unused here and can go. I'll keep System.Text, since I haven't checked whether the Serialized helper or the rest of the file still needs it. The two other test classes move to the same helper in the same step. P3Screens keeps its own screenshot .txt writing and exit-code assert around the shared Run.

For tests, the existing Marketing facts are the check. With a stored user, mail account, filter and course the tool must exit 0, print those lines and leave mt-test.prop as "<Properties/>" under the helper's folder. Without that data the output must contain no "User=" line. The P3 start and screens tests should pass unchanged on the shared runner.